The view that shows the raw video frames, the one the window switches to after opening a video, is called by different names in different parts of the main window code. So the code either does not build or gets out of step. The overlay and full-frame checkboxes, the marker moves and the end of analysis should redraw that view. Opening a video should land on it. The stack-view check should leave it out. It should go by one name everywhere so these behaviours stay tied to the same view.

Right now this part of the window code refers to the raw-frame view as ViewKind.Source in five places. Both OverlayCheck and FullFrameCheck call Render only when CurrentView is Source. So does the marker-move handler that clears UseSuggestButton and restarts AnalyzeVideo, and so does the end of a successful analysis. Opening a video calls SetViews(ViewKind.Source). The other partial file's IsStackView names the same view ViewKind.Frame. The enum is probably being settled on a single member, Preview, and every reference has to follow it, or the build breaks.

I rename every use to ViewKind.Preview rather than keep an alias for the old name. An alias would leave two names for one view, and that split is what causes the drift. IsStackView changes to exclude Preview alongside Quality and BestFrame, and its doc comment changes with it. The call that passes one view to SetViews needs a signature that takes a single value. So SetViews becomes a params IEnumerable<ViewKind> method. That is probably also why a `using Window = Avalonia.Controls.Window` alias goes in that file, since OpenCvSharp is imported there too. I still need to check the enum declaration itself, the view-selector labels and anything that saves or restores the current view by name, because a saved old name might no longer parse.

A test should check that opening a video leaves the view list holding only the preview view. It should also check that IsStackView returns false for Preview, Quality and BestFrame and true for the stack views. Toggling the overlay or full-frame checkbox should re-render only while the preview is current.